The print job save-state values go by different names in different places. The Xpif parser uses NONE, SAVE_ONLY and PRINT_SAVE, while the job dispatcher uses BlockSave, ForceAlwaysSave and Normal. The code is hard to follow and the parts don't agree. I want one consistent set of names that clearly matches the Xpif "none", "save-only" and "print-save" options.

The Xpif reader lowercases the disposition type. It maps "none" to NONE, "save-only" to SAVE_ONLY and "print-save" to PRINT_SAVE. Any other value, or a missing element, falls back to NONE. The dispatcher switches on the same enum under other names. BlockSave only prints, ForceAlwaysSave saves and removes the job from disk, and Normal saves and then prints. The save-only notification check also keys on ForceAlwaysSave. Matched by behaviour, BlockSave is "none", ForceAlwaysSave is "save-only" and Normal is "print-save". I'll rename all three to None, SaveOnly and PrintAndSave. Those names describe what the Xpif option asks for, not an internal policy, and the Pascal casing fits the status enums I'm renaming alongside.

Every reference needs updating: the enum definition, both sites in the dispatcher, and anything else that names the old members. The queue files serialize JobSettings with BinaryFormatter, so the numeric values probably need a look and should be kept stable. A test should pin each string, mixed case, an unknown string and an absent element to the expected state, with the last two giving None.